After a shop is sold and the next one arrives, the businessman walks straight back in before the player has earned a new sale. He should stay at his starting spot until every floor has been bought again, and only then come to make an offer.

After a sale, the shop reset puts buisnessManScript back at its start position and sets enabled to false. It never clears canMove, which the calling method sets to true. When the new shop arrives, the script is enabled again (the selling test checks for this), and because canMove is still true he starts walking. Keeping him disabled would not help, since the new shop needs him enabled. So I will add a small Dismiss on BuisnessManScript that sets canMove to false, and call it from the reset. His only way back is then the existing call that sets canMove to true again.

The selling test should check two things after the wait. First, his position still equals start. Second, after upgrading money and clicking BuyButton once per floor in GameAssets.Floors, and a short wait, his y is below start.y. The test should also record that no exceptions were thrown.